Selecting the two-sizes order group in the lot persistence service fails today: both reading and saving a default lot for that group throw, because nothing handles it. Users should get a per-symbol default lot for two-sizes orders that is remembered independently of the other groups.

Right now NewOrdersLotPersistenceService picks a per-symbol dictionary on the memento with a switch on DefaultOrderSizeGroup, in both the getter and SetDefaultValue. CreateOrder maps to CreateOrderDefaultVolumesPerSymbol. Any unlisted value falls to the default branch, which throws, and the code's own comment says a new group needs a case in both methods plus a field on the memento. None is handled separately when saving: it is logged and dropped. So TwoSizes currently blows up on both paths.

I'll add a TwoSizes case to both switches, pointing at a new TwoSizesDefaultVolumesPerSymbol dictionary. It needs its own store because sharing CreateOrder's would mix the two groups' sizes. I'm doing the same in the volume and stake services, adding the field to the volume memento and registering it in the persistence mapping so the value survives a restart. Whether the lot service's memento is the same type still needs a look. Tests should show that a TwoSizes round trip works, that CreateOrder values are unaffected, and that None is still dropped.